The timer classes in the WPF client have messy formatting. Some constructor braces are indented with tabs while the rest of the code uses spaces. Some lambdas are written with a stray space between their empty parentheses, and one list-add line is badly mis-indented. The constructor parameter name "miliTime" is also misspelled. I want this cleaned up so the code reads consistently and is easier to review, with no change in behaviour.

In PlayDayTimer, the constructor's opening and closing braces use tab indentation, while everything around them uses spaces. The Dispatcher.Invoke calls that start and stop the media service wrap their work in lambdas written as "( ) =>". I'll re-indent the braces with spaces and tighten each lambda to "() =>". Both edits are whitespace-only, so the compiled behaviour stays the same. Timer_Elapsed still blocks on Dispatcher.Invoke while holding the lock, and the branch that checks ShouldPlayNow still calls StartMediaService. I'm deliberately not reworking the threading or logging here. That would turn a tidy-up into a behaviour change.

The same tab braces appear in MediaSyncTimer's constructor, and its VolumeTimer add line is far over-indented, so those get fixed too. In PlayDayEvent and VolumeEvent I'll rename the "miliTime" parameter to "milliTime", including in the comment that names it. A rename of a positional constructor parameter only breaks callers that pass it as a named argument. Any such callers probably don't exist, but I still need to search the project for them. No new test is needed beyond checking that the build still succeeds and the existing timer behaviour is unchanged.